The camera test in VisualCameraTests checks two unrelated behaviours at once: the camera move tween going out and back, and a name-label billboard facing the camera. When it fails, the name doesn't show which one broke. Each behaviour should have its own focused, clearly named test.

Right now CameraMove_TweensThereAndBack_AndTheBillboardFollowsTheCamera creates the "zhucheng camera" child and runs the tween. It asserts the turn angle, that the moved and reset callbacks each fire once, and that the camera is back at (0, 10, -10). Then, in the same method, it attaches a CameraFacingBillboard to a "name label" child pointed at that camera and checks its orientation. A failure in the tween half hides the billboard half. The name also says "and", which points to a method doing two jobs. The same split is happening in other test classes, where combined helper tests are being broken into one behaviour per fact.

I'll end the first test after the camera position check and rename it CameraMove_TweensThereAndBack. The billboard part moves into its own fact, CameraFacingBillboard_FollowsTheCamera. That test makes its own camera child, since it can no longer borrow the one from the tween test. It sets the euler angles explicitly, so it doesn't depend on where the tween left the camera. I need to confirm the billboard assertions read only the camera's rotation and never its leftover position. The class disposes between facts, so there is probably no shared state to worry about.